Two problems in the diagnosis view. When Init is called from a thread other than the UI thread, the view should still end up fully set up, with the window name showing the overview page. Today the display refresh can run before the queued setup. Separately, a PreparetoReleaseComm event set to true should close the window on its own. Today it closes only if PreparetoRelease is already true.

In Init, when InvokeRequired is true, RegisterSubControls is only queued with BeginInvoke. UpdateDisplay is then called directly on the calling thread, so it runs before registration, tree and page setup exist, and it touches controls from the wrong thread. I want UpdateDisplay to go through BeginInvoke as well when InvokeRequired is true. Posting both to the same control keeps them in order, so the display refresh runs after RegisterSubControls on the UI thread. I prefer this to a blocking Invoke because the caller, probably a framework thread, shouldn't wait on the UI thread. PutItemValue still runs directly, and the comment has to say so. A test should call Init from a background thread, check that it returns true, and wait for lblWindowName to read "Diagnostics - Overview".

The release case handles both PreparetoReleaseComm and PreparetoRelease but always reads PreparetoRelease. Reading objSVItem.ItemName instead means each item is checked on its own value, so either one being true triggers cleanup. A test should set PreparetoReleaseComm alone to true and expect CloseRequested to fire.